When de-linking from Facebook, the sync flag and custom ID are changed before the custom-ID login answers. If that login fails, the account stays marked unsynced under a new, unused ID, and the user gets no message. A failed de-link should leave the account as it was and tell the user.

Right now the de-link flow starts the activity indicator with a 10-second timeout. It then sets GameData.accountSyncedFB to false and gives GameData.CustomID a fresh Guid, and only after that issues the login with the custom ID. The success path deals with its own outcome, including a DELINK_FAILURE popup in one branch. The PlayFabError callback, though, only calls Analytics.LogPFError. A network or server error therefore leaves local state pointing at an ID that was never logged into. The spinner is left to the timeout, and the user gets no popup. The existing comment even admits that a failed login leaves the values changed.

I could delay the mutation until the login succeeds. But the login request probably reads CustomID, so the new value has to be set beforehand. Instead I'll save wasSynced and oldCustomID first, and restore both in the error callback. That callback should also stop the indicator, show the same DELINK_FAILURE title/body popup the success branch uses, and keep the analytics log. A test should force the login to fail and check that both fields return to their earlier values and that the popup appears.